Restoring from a backup misbehaves in several ways. When a file sits where the restore needs a directory, the user is asked "Vill du avbryta återskapningen?", but the answers are swapped: "Nej" ends the restore, and "Ja" carries on and tries to go into the file as if it were a folder. If the server cannot supply a file list, the exception escapes the download thread and the application goes down. Stopping a restore can also hang. A failed restore should end cleanly with an error message, and the user's answers should do what they say.

In the download worker, Stop clears running only when downloadThread.ThreadState is exactly Running, and then always calls Join. A worker thread is often not in that state. While it waits on a message box, on I/O or on a lock, it is probably reported as WaitSleepJoin. In that case running stays true and Join waits for a loop that never learns it should quit. If Stop is called before the thread has started, Join throws instead. I will clear running first, without any condition, and join only when the thread is not Unstarted. That way the flag is always seen, and an unstarted worker is a no-op.

The thread body calls Communicator.GetFileList and ShadowHandler.PatchFileList for each remote file and folder. Nothing catches exceptions around those calls. A network or server error therefore becomes an unhandled exception on a background thread, which takes down the process. DownloadDone is also never raised, so the dialog is never told the restore ended. I will wrap both loops in one try, not a try around each call. A missing file list means the restore as a whole cannot be trusted, so it should count as aborted. The catch shows "Fel vid återskapning" with the exception message through downloadDialog.ShowMessageBox and sets aborted. DownloadDone then runs after the try in every case. If the user has already aborted, I skip the box so they do not get a second, confusing error.

The directory conflict question reads "Filen … finns, men är inte en katalog. Vill du avbryta återskapningen?". The code treats No as "abort" and Yes as "continue". The "continue" path also falls through and descends into a path that is a file. I will make Yes, Cancel and Abort end the restore, keeping the SetProgress(100.0f) and aborted = true already in that branch. No will continue past this entry, so the restore goes on without that directory instead of failing inside it.

In the per-file loop there is a retry flag. It is not reset when a new file starts, so a retry requested for one file probably carries over into the next one. I will clear it at the top of each iteration, right after the abort/running check. I still need to check how the inner retry loop uses it, to be sure resetting it there does not cut short a retry that is meant for the same file.

For tests, the test UI has to answer the restore's own message boxes and the overwrite question from a queue, and record each caption and text. Unanswered boxes get Cancel or "Nej". The test fixture also needs helpers to add folders and to read report counts. The tests should cover these cases:
- A file placed where a restored directory belongs, answered "No": the other files still arrive and the blocked subtree is skipped.
- The same situation answered "Yes": the restore stops.
- A file list that cannot be fetched: the error message is recorded, DownloadDone fires, and the process survives.
- Stop called while the worker waits, and Stop called before the worker starts: both return.